Across the dynamic calculation brokers, code reaching the domain data set, the scenario manager or result record brokers is cluttered with casts that do nothing, such as wrapping FLDResultDataConnection as ResultDataConnectionBase. I want these casts gone so the lookups read plainly and the code is easier to maintain.

In this broker, the empty PollutantsCollection case builds its IResultFieldType by casting FLDResultDataConnection to ResultDataConnectionBase and then reading DomainDataSet. The same pattern appears in sibling brokers, alongside casts of ScenarioManager to IModelingElementManager, of FieldCache entries to IField and of DomainElementTypeID to int. The sibling code already calls FLDResultDataConnection.DomainDataSet.ScenarioManager.Element without a cast. That suggests the property is probably typed so that DomainDataSet and ResultRecordDataBroker are reachable directly, which would make these casts redundant. I'll check the declared types before removing each one.

I'm only removing casts that the static types make redundant. Casts that narrow to another interface, such as IDomainDataSetSearch or the result cast to IResultFieldType, stay in place because they still do work. Behaviour should not change. The PollutantsCollection case still looks up the field type under ResultRecordTypeName and returns an empty list with NullFilterID. A clean build plus the existing broker tests for the empty-collection and count cases should be enough.